The code has small readability snags. In Lock, the result of LockBranch sits in a one-letter variable, d. The commit query calls ToList with a redundant explicit type argument. Clean these up so the lock check reads clearly, with no change in behaviour.

In Lock, I call _context.LockBranch(branch.id, user_id, lock_timeout) and keep its return value in d. I reload the branch entity, and if d <= 0 I throw BranchLockedException using the reloaded lock_release_date and lock_user_id. The name d tells a reader nothing about what it holds. I'm renaming it to result. The reload still runs before the check, so the exception still reports the database's lock fields. The <= 0 condition stays exactly as it is.

In the commit listing query, the chain ends in ToList<Commit>(). The compiler already infers the element type from the query, so the type argument adds nothing. Dropping it only works if the sequence is still typed as Commit after the OrderByDescending and the If wrappers, which it probably is. That is worth a compile check.

Neither edit changes behaviour. Existing tests for locking a branch that is already locked, and for paging commits with start and max_count, should pass without any change.